The cash register closing report mixes in receipts from every account of the store. A 700 receipt posted to the store's bank account shows up next to the 65 taken at the register. The report should list only what moved through that register's own account, so the closing totals match the cash counted.

The query that totals movements per payment form takes movimentocontacorrente rows by loc_id, by the mcc_datahora window between {1} and {2}, by a non-null prc_id and by mcc_estornado = false. It never limits the rows to one account. So any parcel payment made in the same store during the shift is counted, whatever account it went to. A store with both a CAIXA and a BANCO account gets both folded into one figure per FormaPagamento. The fix is to add ctc_id = {0} to this branch's where clause, next to the loc_id and date conditions. The {0} argument is probably already the register's account id, which the other branch of the union uses, but I need to check what is passed in before relying on it.

I'll keep the loc_id filter rather than swap it out. It costs nothing and keeps the query plainly scoped to the store. I also want to look at the branch after the union, in case it has the same gap. For the test, I'll open and close a register on a PDV tied to account 9604 and post a 65 receipt there. I'll put a 700 receipt on account 9614 in the same store and window. The printed PDF should contain "R$ 65" and should not contain "765".